The controller code carries dead weight that clutters reviews and build output. Two methods create local variables that are never read: an empty string in the CA-chain file handler, and an HTTP response object in the CA-certificate query. Several places also store a value in a temporary only to return it on the next line, especially in the client-certificate authorization checks and the test CSR helper. Please tidy these up so analyzer warnings go away and the code reads more plainly. Every endpoint must keep returning exactly the same status codes, messages and payloads.

Two locals are unused. In the method that serves the CA chain, `chains` is set to `string.Empty` just before `pathFile` is built from `this.CAStore` and "cachain.crt". It is probably never read afterwards, but I need to check the rest of that method to be sure. In the method that queries the CA certificate through `ADCSServiceEx.QueryCACert`, `httpRes` is built as a new `HttpResponseMessage(HttpStatusCode.OK)`. The method then moves on to fill `response.IssuerDN` from an `X509Certificate3` wrapper. I need to confirm `httpRes` is not used further down. If it is unused, it is a disposable object that is created and then dropped, so removing it saves an allocation and stops an analyzer warning.

The second kind of clutter is a temporary that exists only to be returned. In the CSR helper, the encoded request goes into `csrBytes`, then its base64 form goes into `csrString`, which is returned. In the client-certificate check method there is a run of guard blocks: missing client cert, invalid subject, invalid common name, missing CA auth DB, unauthenticated cert, disabled permission, issuer mismatch, failed `IsSignedBy`, and expired or not-yet-valid cert. Each guard assigns `this.SendResponse(..., HttpStatusCode.Unauthorized)` to `unauthResponse` or `noClientCertResponse` and returns it on the next line. The name adds nothing the `return` does not already say.

I plan to delete the two dead locals and return each expression directly. Another option is to silence the warnings with pragmas or discards, but that keeps noise that does nothing. The repeated guards also suggest a bigger refactor into one helper that takes a message and builds the 401 response. I am leaving that out on purpose. The point here is a mechanical cleanup that a reviewer can check at a glance. Folding the guards into a helper would touch the log lines and response shapes, and that deserves its own change. Inside each guard the `APIGenericResponse` locals stay as they are. They are still used and they keep the message literal readable.

Behaviour must not change. Each `SendResponse` call takes the same arguments, runs in the same order after the same `Log.Debug` call, and returns the same object. Inlining does not change when anything is evaluated. The `HttpResponseMessage` constructor has no effect beyond the allocation, so removing it leaves the CA-cert response alone. I need to be sure nothing like `httpRes.Content` is assigned later in that method. If it is, the variable is not dead and must stay. Line numbers in the later methods shift by a few lines. That only matters if something depends on line positions, such as suppression entries keyed by line, so that still needs a look.

No other file needs to change. The method signatures stay the same, and there are no new names or configuration keys.

For tests, I want checks that pin down the unauthorized paths, one per guard where a fixture can set it up. Each check should assert status 401, `ErrorCode` 401, and the exact `Message` text, for example "Issuer not match" or "The client certificate is expired or not yet valid.". The missing-cert case should give 401 with no message set. The CA-certificate endpoint should still fill `IssuerDN` from the certificate returned by `QueryCACert`. The CSR helper's output should decode from base64 into a request whose subject is "CN=test". The CA-chain endpoint should keep its behaviour both when the chain file exists and when it does not.